The default calc engine still uses the old option names for commission paid on, commission base, rate apply-to and rules matching. It should use the names the setup options now expose: InvoiceDate/InvoiceDueDate/PaymentDate/PaymentApplyDate, SalesAmount, IndividualTransactions and StopAfterFirstMatch. The engine also crashes on two ordinary inputs. An invoice split whose profit is zero, under the profit base with per-transaction rates, throws a divide-by-zero. So does a person whose weighted sales total zero when rates apply to invoices. Both cases should produce results, not exceptions, so the engine can be tested end to end.

The engine picks its invoice or payment path from `setupData.Options.CommissionPaidOn`, and it branches on `CommissionBase`, `RateApplyTo` and `RulesMatchingMethod` all through the file. It does this with member names like `Job_Invoice`, `Order_Invoice`, `Payment`, `Sales`, `SplitPercentage` and `FirstMatch`. These probably no longer match the setup enums. The shared utilities are moving to the same new vocabulary: `InvoiceDate`, `InvoiceDueDate`, `PaymentDate`, `PaymentApplyDate`, `SalesAmount`, and `Cumulative` for the range type. The mapping follows from what each branch already does. The due-date branch uses the invoice's payment schedules and labels them "Invoice Due Date", so it is `InvoiceDueDate`. The synthetic single schedule labelled "Invoice Date" is `InvoiceDate`. The payment branch already writes "Payment Date" or "Payment Apply Date", so it takes `PaymentDate` and `PaymentApplyDate`. The per-split bracket pricing becomes `IndividualTransactions`, and first-match rule evaluation becomes `StopAfterFirstMatch`. I am mapping old names to new ones, not changing any logic.

The first crash is in the invoice path. Under `IndividualTransactions`, `dateSplitPercentage` is `detail.DateSplitCommissionBase / detail.SalesSplitCommissionBase`. Under the profit base, a split with zero profit has a zero `SalesSplitCommissionBase`, even when the invoice has real sales. Decimal division then throws. I could guard it and return zero, but that is the wrong answer: the schedule still covers a real share of the invoice. The ratio really means "this schedule's share of the invoice". So I'll compute it as `paymentSchedule.DueAmount / invoice.SalesAmountWithTaxes`. When the base is non-zero this should probably give the same value as before. `GetCommissionBase` scales the due amount by net/gross under the sales base, and by profit/gross under the profit base, so the split percentage and the base cancel out and both cases reduce to due over gross. The new form just stops depending on the base being non-zero.

That moves the risk to a zero gross amount. The payment path already skips invoices whose `SalesAmountWithTaxes` or `SalesAmountWithoutTaxes` is zero. The invoice path needs a look to confirm it filters the same way before reaching this division. If it doesn't, the same zero-gross case would hit the `taxRatio` division in `GetCommissionBase` anyway.

The second crash is in `CalculateTotals`, on the branch where rates apply to invoices. `thegrossProfitPercentage` divides by `thesalesAmount`, which is the sum of split sales weighted by `DateSplitPercentage`. If every apply for a person is zero, that sum is zero and the division throws. Here a plain guard is correct: return zero when weighted sales are zero, as the invoice's own profit percentage does. The percentage then feeds bracket selection when the range base is profit percentage, and zero is a sane selector for a person with no sales. Brackets are still chosen from the person's cumulative amounts, not per invoice.

The doc comments on `GetDetailsByInvoices` and `GetDetailsByPayment` name the enum members, so they change with them. I'll rewrite the comment above the ratio so it explains why it divides by the invoice gross and not by the split base. The old comment only described the crash.

Tests should fix several things in place. Invoice-date mode with the progressive "Std" table should pay 5% on the first 1,000 and 10% above. Due-date mode with schedules of 1,100 and 2,200 on a 3,300 gross invoice should split each bracket's base in thirds, and the amount due should still be 250. Both payment modes should carry the right label, date and a 50% split for a half payment. A zero-profit split under the profit base in due-date mode should calculate without throwing. In the invoice-rate mode, a person whose applies are all zero should get a zero profit percentage and no exception.